When a transfer between warehouses by label identifiers (call 23152) comes from the terminal with no labels, the server fails. In that case the terminal leaves out the "Entries" list entirely. A request with only the master data (warehouse and location) should be accepted and should simply produce no transfer document, so the terminal does not get an error.

Right now `_Rozpady` walks `_Vstup("Entries").Rows` as `DataRow`s and reads `stitek["identifikator"]` from each one. When the terminal has no labels, it sends no "Entries" table at all. So `_Vstup("Entries")` probably comes back null, and touching `.Rows` throws before anything else can happen. The only fix the code itself suggests is wrapping the existing foreach in a null check. I prefer to fetch the input once into a `Datastore` variable. Then I loop by index with `RowCount()` and read the identifier through `GetItemString(i, "identifikator")`, putting the null guard in the loop condition. This handles a missing table and an empty one the same way. It also drops the last use of `System.Data`, so that using can go. I add a short comment saying the terminal omits empty lists, so the guard does not look pointless later.

Apart from how the identifier is read, everything after the loop header stays the same: the lookup through `F22105.NajdiRozpady` and the per-breakdown select. With no labels, `rozpady` stays empty. I still need to check that the caller then creates no document. The test should call 23152 with only a "Master" datastore (sklad 40, umisteni2 62) and assert that no record of class 211 gets stored.